The self-run check's ledger step on the foreign-trade page needs to count the port on-site check-sheet number, the supervision certificate number and the foreign-exchange/foreign-trade code columns of etrimp_zm_source. The matching-documents entity has no fields for these values, so the step cannot read or count them.

The entity in Entities.MatchingDocuments carries MCK_ID, YbylId, DataErrorInfo and a pp_flag-driven match text. It has nothing for the three etrimp_zm_source columns that the self-run ledger step in ForeignTradeAutotrophyViewModel counts: 港口现场核对单编号, 监管证编号 and 申请外汇外贸编码. I am adding plain string properties named gkxcdhdbh, jgzbh and sqwxwmbm. These lowercase pinyin-initial names probably have to match the column names so that row-to-object mapping fills them without an alias. That needs checking against the query the ledger step runs. I keep them as auto-properties without change notification, because they are only read for counting and not bound for editing. A short comment records which columns they map to.

The companion model changes give the self-run page its own names for the existing finding and ball state. Most of those names are aliases over existing values, but FieldName, LinkCommand, Tag, ToolTip, ShowSpinner and TipEvnet have their own new backing fields. The ledger step itself still needs a review to confirm it reads these fields. A test should load a source row with a value in each column and a row with an empty or null value in each, then check that the counts the step reports match.